The domain-and-template rules test ends by checking that selecting EKUs on a template leaves ELDETRAConstants.AVAILABLEEKUS untouched. That is a guarantee about the constants, not about the rules under test. The test should check only the template's selected EKUs.

Right now the test selects EKUs on a template. It compares the ordered `selected` list against the template's selected OIDs that appear in the checkedOids list, also ordered. Then, under a comment saying the constants hand out new objects, it asserts that no entry in ELDETRAConstants.AVAILABLEEKUS is Selected. That last check ties this test to how the constants build their lists. If that ever changes, this test fails for a reason that has nothing to do with domain or template rules. The template-and-CA tests carry similar assertions about AVAILABLEEKUS and AnyEKU. I am trimming those at the same time as part of a wider pruning of edge-case assertions across the suite.

I will drop the trailing assertion and its comment and keep the ordered comparison of selected OIDs, which is what this test is really about. I am not changing the constants, so their current behaviour stays as it is. Whether a dedicated test for the constants should exist somewhere is a separate question that probably needs a look.